The SysPanel control exposes its border colour choice through an enum called MyEnum, backed by a field named ap. Neither name says what it is. That makes the designer-generated code and any callers hard to read. The enum and its field should have names that describe the border colour, and every form should keep building.

Today PanelBorderColor is typed as the nested MyEnum, and its value is stored in a private field called ap. The enum holds Default = 0, Black = 1, and further colours through Blue = 3 and Green = 4. Its summary notes that Default is what an unset field holds. The names carry no meaning, so every designer file ends up with lines like SysPanel.MyEnum.Default. I'll rename the enum to BorderColor and the field to borderColor. The members and their numeric values stay exactly as they are, so Default remains the zero value. The public property name PanelBorderColor also stays.

The enum is public and nested, so this is a breaking rename for every reference. The designer files in EmailDuplicateAnalyzer assign SysPanel.MyEnum.Default in many places, and each needs to become SysPanel.BorderColor.Default. I should also search the rest of the project for any remaining MyEnum uses, including .resx or serialized designer state. Compiling is the main test. A small check that a new SysPanel reports PanelBorderColor as BorderColor.Default would confirm the default holds.